The match test helpers class in Game.Tests.Match mixes two jobs. It builds game objects and configs for tests, and it also holds the low-level plumbing: making a reader out of what a writer wrote, calling a ClientRpc through the invoker registered for its hash, and setting a private field by reflection. The plumbing is generic. New test suites need it too, and they should not have to depend on a class about building match objects to get it. Move the plumbing into its own clearly named home, keep its behaviour the same, and keep every existing test working.

Right now the helper class ends with three static methods that have nothing to do with building a match. Read runs a callback on a fresh NetworkWriter and wraps the result in a NetworkReader. Rpc does several steps in order. It runs the target type's static constructor, reads the static kRpc field for the given name to get the hash, and pulls the rpcInvokers dictionary off NetworkBehaviour by reflection. It then calls the stored CmdDelegate with the target and a reader over the given args. Set walks up the base types until it finds a field with the given name, public or not, and assigns the value. The class itself uses Set for GameModeTotalConfig and for the three aspect config arrays.

I want these three methods in a static class of their own, named for what they copy: what the transport does on the client. I will move the bodies over unchanged. They depend on RuntimeHelpers, BindingFlags and the private rpcInvokers table, and those stay exactly as they are. I could leave thin forwarders in the old class, but that keeps the same mixing I am trying to end. Changing call sites is cheap.

The callers in this file switch to the new class by name, since Set no longer exists here. Other tests probably call Rpc, Read or Set through the old class, so I need to search for those calls and point them at the new one. I also need to check whether the imports here are still needed. Reflection and RuntimeHelpers may now be unused, but other methods in the file may still use them.

On edge cases: Set still throws a null reference if the field is missing anywhere in the type chain. Rpc still throws if the kRpc field or the hash entry is missing. A loud failure is fine in tests. No new test is needed for a pure move. The check is that the existing match tests still compile and pass, so that Rpc still reaches the generated invoker and Set still reaches private fields on base types.